The code that fills in the device's common information has redundant casts on the device ID and vendor ID assignments. They add noise and trip the project's redundant-cast analysis. The same kind of cleanup is going on elsewhere in the device code. I want these assignments to read cleanly and build without those warnings, while still reporting exactly the same IDs as today.

When the device information block is populated, most fields are copied from LowLevelFrontEnd.DeviceInformation with an explicit (int) conversion. For m_uiDeviceId and m_uiVendorId that conversion is probably redundant: the source field and the DeviceID and VendorID properties most likely already agree in type, so the cast does nothing and only gets flagged. Dropping it is the smallest fix. Changing the property types or adding a helper would be out of proportion for what is only a cleanup. This matches the rest of the pass, which drops needless casts in AsDouble, in the IPAddressEx dictionary copies, in the ArgumentOutOfRangeException arguments and in the Xmsl_UserIoId enum members.

Before I edit, I need to confirm the declared types of both fields and both properties. If either field is really unsigned while the property is int, removing the cast either fails to build or changes meaning for values above int.MaxValue, so I have to check this rather than assume it. I leave the neighbouring casts alone, such as m_uiChipCount, m_uiAsicRev, m_uiChipIndex, m_uiSubSystemId and m_uiSystemMemorySize. They probably still do a real conversion, so each would need its own check before it could go. There is no runtime behaviour to test beyond the build being clean of these warnings. A simple check that DeviceID and VendorID still equal the underlying DeviceInformation values would pin down that nothing shifted.